Several methods in the Logic layer make callers spell out every argument, even where one value is nearly always used. One case is handlePartialNotificationChanges when there is no network event to pass. Calls that leave out these arguments should compile and behave as before.

Today handlePartialNotificationChanges requires a NetworkEventResponse, although it returns early on a null response and a call from a non-network path has no event to give. I am making evt optional, defaulting to null. The companion files do the same across the layer: getErrorCode defaults to eErrors.UNKNOWN, findItem to heroId -1, parseItem to needNotify true, getLook to needRequest true, and so on. Optional parameters keep each existing call site valid. They also avoid a thin overload for every short form, which would roughly double the surface.

In the hero-diff branch, changeSource.getPropertyValue(result) gets an explicit true, as the inventory and abilities lookups elsewhere do. I still need to check the binder's signature and whether that flag already has a default. Passing it explicitly probably makes the intent clear and keeps these lookups from depending on a default. Before this goes in, I need to check that code reading evt inside handlePartialNotificationChanges tolerates null. A test should call it without evt, and also drive the null heroGood path that sends a request.